When I press a start button on the start menu and then press a second one before the fade finishes, the game loads the second button's scene in both cases. Each press should open the scene that button chose, even if another button is pressed before the five-second wait ends.

ChangeLevel starts the fade through the FaderScript on "Fader", waits five seconds, and then calls SceneManager.LoadScene(scene). Because it reads the shared scene field only after the wait, any button that writes scene during that window changes what the earlier coroutine loads. The doc comment even records this behaviour. The cleanest fix is to copy scene into a local at the start of the coroutine, before the first yield, and load that local afterwards. That way each run keeps the value from its own press. I prefer this to passing the scene as a coroutine parameter, because that would mean changing every caller that starts ChangeLevel, and I would have to check each one.

The edge case is two overlapping presses. Each coroutine still runs its own fade and load, so the later load replaces the earlier one. I don't suppress that here. A test should set scene, start the coroutine, change scene before five seconds pass, and check that the first value loads.